Item fields read from the XML file come through as raw markup rather than text. A name, group or other string field containing an escaped character like &amp; keeps the escape sequence. The fields should hold the decoded text the file means.

Right now `ParseObjects` reads `name`, `group`, `shape`, `cweight`, `color`, `pattern` and `version` with `InnerXml`. That returns the element's content as serialized markup. Any entity such as &amp; or &lt; stays escaped, and a CDATA wrapper or child markup comes along as literal text. This matters beyond display. The group comparison is exact and case-sensitive, so an escaped group would fail to match. Any field that is probably later used to build a resource path would point at a name that does not exist.

Reading those seven fields with `InnerText` decodes entities and gives the text value instead. That is the narrowest fix. It is better than unescaping by hand afterwards. I'm leaving `id` on `InnerXml`, because it goes straight into `int.Parse` and a numeric id has no entities to decode. A missing child element still throws as before, and whitespace inside an element is still kept. A test should load an item whose name and group contain &amp; and assert that they read back with a plain ampersand and that the group still matches.